The hangar-screen setup code fills the player locator table by raw slot numbers: a table of 17, with 1 to 4 for the setup, hangar, result and parts screens, and runs starting at 5, 8, 11 and 14 for the head, right-wing, left-wing and tail part locators. Nothing ties these numbers to their meaning, so adding a screen or moving a slot means recounting by hand. The numbers should carry names that say which locator each slot holds, without moving any locator to a different slot.

Right now the locator setup allocates `m_PlayerLocator` as `new GameObject[17]`. It then looks up transforms under the setup, hangar, result and parts screens and writes them into slots 1, 2, 3 and 4. A loop over `i` places "PartsLocatorHead"+i at 5+i, "RWing" at 8+i, "LWing" at 11+i and "Tail" at 14+i. The comment's example, "PartsLocatorTail2" landing in 16, shows the loop runs to at least 2, with 16 as the last index. The table size and every offset are literals that only line up because someone counted them. This file is one of several being cleaned of magic numbers: other files swap literal 5s and 3s for `Main.ContinueMax`, `CannonKindMax`, `CannonLevelMax` and `PlayerFighter.PartTypeMax`.

I'll index through a `PLAYER_LOCATOR` enum: `SETUP`, `HANGER`, `RESULT`, `PARTS`, the four run starts `PARTS_HEAD0`, `PARTS_RWING0`, `PARTS_LWING0` and `PARTS_TAIL0`, and a trailing `NUM` used as the array length. Inside the loop I keep `start + i`, casting the enum to int before adding. I prefer this to separate integer constants because one enum keeps the order and the total in one place, and `NUM` follows automatically if a member is inserted.

The enum's values are the delicate part. They must reproduce today's slots exactly: 1 through 4 for the screens, 5, 8, 11 and 14 for the run starts, and `NUM` at 17. That means each run needs three members, `HEAD0` to `HEAD2` and so on, not just a start marker. Slot 0 is never written in this block. It probably belongs to something assigned elsewhere, so I need to check what uses index 0 and give it a member, so that `SETUP` stays at 1. The member is spelled `HANGER` while the screen objects are called `m_GUIHunger`. That is unclear, but I'll keep the spelling the call sites expect. The comments that quote 5-7, 8-10, 14+2 = 16 and "17-slot" still match if the values are right, but they should be reworded against the enum names.

Any other code that reads `m_PlayerLocator` with literal indices, such as the code that places the fighter on a given screen, still needs a look and should switch to the same names. Otherwise the next renumbering will break those readers without any error. A test should pin `(int)PLAYER_LOCATOR.NUM == 17` and each member's integer value. It should also confirm that after setup the same locator objects sit in the same slots as before, including the last tail locator at 16.